The participant panel works from old names for the conference and connection categories. It checks for a "Standard" or "VirtualReception" conference and lets chat through on a "Full" connection. Those names no longer match how sessions are classified: point-to-point versus multipoint, and a real conference connection versus states like the waiting room or IVR. So the host controls, layout and chat need to follow the current categories again.

Right now the participant view model works out two flags, `standardConference` and `virtualReception`, by comparing `conferenceType` to `ConferenceType.Standard` and `ConferenceType.VirtualReception`. A `directMedia` session counts as a guest, so both flags stay false for it. The tone, layout and host-unmute permissions all come from those flags. `CanChat` needs `chatEnabled` plus `connectionType.Is(ConnectionType.Full)`. The enums now describe sessions as `PointToPoint`/`MultiPoint`, and the connection category that means "actually in the conference" is `Conference`. So I map standard to point-to-point and virtual reception to multipoint. I keep the local variable names so the downstream assignments stay as they are. I also reword the comments so the old and new terms line up.

The guest override and the `SelfParticipant?.IsHost ?? false` default stay untouched. That way, when there is no self participant yet, the host-only controls stay disabled. The chat gate is the part that can go wrong. The new comment says waiting room and IVR connections must not chat, so I should check what `Is` does with `Conference` in the enum's flag layout. Tests should cover these cases. A multipoint host gets the layout and unmute controls. A point-to-point session doesn't get the virtual-reception controls. A `directMedia` guest gets neither. Chat is off for waiting-room or IVR connections even when chat is enabled.